When a scripted command such as press, drag, the dropdown choice or type runs game code that throws, the exception escapes the command host. That aborts the whole script or test at that point. The real game does not behave this way: Unity's event system logs an exception thrown by a handler and play carries on.

Commands should act the same way. A failure inside game code should be logged, the command should finish normally, and later commands should keep working. Tests can then check both the recorded error and what happens afterwards, for example dropping an empty inventory slot.

Today the command method calls into game code directly: `button.onClick.Invoke()`, the `MouseClick` handlers `OnPointerDown`/`OnPointerUp`, `sample.OnButtonClick()`, and the validator's `Validate` loop. Any exception from these runs straight out of the method. It skips the `Frames(2)` at the end and the `return null`, and the test driving the script fails with it. One concrete case is dragging an empty slot to a world position, which throws a NullReferenceException somewhere in the game's drop handling. The project can't be played past that point under the host, yet in the editor the same action would only log an error.

The obvious alternative is one try/catch around the whole switch. I don't want that. It would also swallow mistakes in the host's own code, such as the slot lookup, the argument parsing and the `Usage` returns. It would also cut a sequence short: if `OnPointerDown` threw, `OnPointerUp` would never be delivered. Unity dispatches those as independent events. So I'll add a small helper that runs one call into game code, catches any exception and passes it to `Engine.Log`. Each game-code call gets wrapped on its own. Host-side steps stay outside the wrapper, such as setting `Input.mousePosition` between the two pointer events. Setting the `TMP_Dropdown.value` fields stays outside too, though that probably fires listeners in game code and needs a look. For typing, the whole character loop goes into one wrapped call. The closure captures `input` and `pos`, so whatever text was built before a throw is still written back to `inputs` afterwards.

I need `Engine.Log` to record the exception where tests can read it, probably through `Engine.Errors`, and I should confirm that. I also need `System` in scope for `Action` and `Exception`.

The test should drag an empty slot to a position and then issue a movement key. It should assert that exactly one error is recorded and that it is a NullReferenceException. It should also check that the player still moved, which shows that `Frames(2)` ran and the following command worked. Finally it should clear the errors so later checks start clean. The existing press, drag and type paths must keep passing unchanged.